The circular gauge scale labels builder still depends on System.Web.Mvc. TemplateView only accepts MvcHtmlString, so it cannot be used in an ASP.NET Core MVC project. It should build against ASP.NET Core and take the HTML content that Core views and helpers produce.

CircularGaugeScaleLabelsSettingsBuilder imports System.Web.Mvc. Its TemplateView takes an MvcHtmlString, turns it into a string with ToHtmlString, stores that as container.Template, and overwrites any earlier Template(string) value. MvcHtmlString does not exist in ASP.NET Core. The Core counterpart is IHtmlContent from Microsoft.AspNetCore.Html, and view helpers come from Microsoft.AspNetCore.Mvc.Rendering. The sibling builders, ArcGauge labels and Chart no-data, are moving the same way. So I switch the imports and widen the parameter to IHtmlContent, which keeps the API the same across builders.

IHtmlContent has no ToHtmlString of its own. The body still calls value.ToHtmlString(), so I need to check whether an extension in Kendo.Mvc.Extensions provides it. That extension has to write the content out through a TextWriter with an HTML encoder. A test should pass an HtmlString and check that Template holds the exact markup, without double encoding. It should also check that the value replaces any Template set earlier.